A test class in the Tests project keeps its own private copies of the reflection field reader and the message-pumping wait loop. These duplicate the helpers in the shared test harness, but with a shorter timeout and a different sleep interval. The tests should use the one shared implementation so they behave the same way everywhere.

The harness class (AppHarness, going by the static import the other test file will use) has Field<T> and Pump as protected static. Field<T> reads a non-public instance field by reflection. Pump calls Application.DoEvents and sleeps 1 ms per loop until its condition holds or 30 seconds pass. Because they are protected, a test class that does not derive from the harness cannot reach them. So the other test class has private copies, and its Pump gives up after 15 seconds with a 5 ms sleep. I will make both internal static. The other file can then import them with using static Tests.AppHarness and delete its copies.

Making that class inherit from the harness would also work, but it would drag in all of the harness's setup just to get two helpers. The cost is that those tests now wait up to 30 seconds instead of 15. A slow or hanging case will take longer to fail, and I accept that. The file's private Call helper has a different signature, taking params args, so it stays. The System.Collections.Concurrent import there looks unused and can go. No new test is needed. The existing tests in that class should still pass.